Saving a job should create its work-order e-mail and check whether to send one automatically. Today this only happens when the saved object's type is exactly cJob, so jobs of WELDEBEX's job class or another subclass get no e-mail. Every job should get it.

Both the work-order e-mail branch and CheckAutoSendEMail test objsaved.GetType() == typeof(cJob). That is an exact runtime-type match. Jobs are WELDEBEX's cJob class, and FDVSQL.cJob derives from it. So a job whose runtime type is the base class, or any other subclass, fails the test. It then gets no CreateWorkOrderEmailNew, and its t24jobb_historikk row is never read for the automatic send. I will test with "is WELDEBEX.cJob", which accepts the base class and anything derived from it. Adding a second typeof comparison would only move the problem to the next subclass. Casting objsaved to WELDEBEX.cObject first probably keeps the type test against the shared base whatever objsaved is declared as. I still need to check its declaration.

Non-job objects must still skip both paths. The other places that cast to the bare cJob or compare typeof(cJob) need the same move to WELDEBEX.cJob, or they will break on the base-class object. Because the job now reports through the JT message parts, tests must also suppress JTUserMessage prompts. A test should save a job whose type is not exactly FDVSQL's cJob and confirm that the e-mail and auto-send logic runs. It should also confirm that a non-job object does not take that path.